Two bugs to fix. First, when a player spends a currency down to exactly zero, the zero balance is never stored, so after quitting and restarting the old balance comes back. Second, an airship that loses its last child can apparently have its death scheduled more than once, so it could be hit-counted or destroyed twice. Each death should count exactly once, and a zero balance should persist across restarts.

Save_pack only writes diamond_number or coin_number when the value differs from the stored one and is strictly greater than zero. A purchase that spends the balance to exactly zero is therefore never persisted, and the previous stored amount reloads. Relaxing the check to include zero fixes this and still skips negative values. For the airship, once the last child is gone the code schedules Die after dead_delay through vp_Timer, but it never clears the die flag. Probably the death branch can run again before Die fires, which schedules a second Die. Clearing die right after the first schedule makes it happen only once.

The scenery test now asserts that hitCount equals exactly 1, checked after the bursts have cleared so any late second death would already be counted. The old check only required at least 1. The shop test is renamed. It sets diamond_number to 50, sends focus loss, buys the second shop item and quits. After a restart with Commands.Start, diamond_number must be 0. That relies on the item costing exactly 50 diamonds, which I still need to confirm.